The generated .NET bindings type properties that map to the `bellatia-cdk-lib` Duration and SecretValue types as `Amazon.CDK.Lib.Duration` and `Amazon.CDK.Lib.SecretValue`. Users of the library reference these types as `Amazon.CDK.Duration` and `Amazon.CDK.SecretValue`. The property types should use that namespace so callers can use the values without a mismatch.

In this load-balancer OIDC options file, `ClientSecret` is typed as `Amazon.CDK.Lib.SecretValue` and the optional `SessionTimeout` as `Amazon.CDK.Lib.Duration?`. Each getter reads through `GetInstanceProperty` with that same generic type. The `JsiiProperty` attributes name the jsii fqn `bellatia-cdk-lib.Duration` and `bellatia-cdk-lib.SecretValue`. The problem is the C# namespace: the types are used as `Amazon.CDK.Duration` and `Amazon.CDK.SecretValue`, so `Amazon.CDK.Lib` does not match. I change only the namespace prefix, in both the property type and the getter's generic argument. The jsii fqn strings stay as they are, because they describe the jsii side, not the .NET namespace.

The same qualifier appears across many binding files: StepFunctions, Batch, CodeBuild, RDS, Lambda, ECS patterns, API Gateway and others. All of them need the same edit, and I should search for any other `Amazon.CDK.Lib.` references left behind. I keep nullability exactly as it is. `SessionTimeout` stays `Duration?`, and elsewhere the `!` operators stay, so behaviour beyond the type name does not change. A compile of the bindings is the main check. A small test that sets and reads `SessionTimeout` and `ClientSecret` would also confirm they round-trip as `Amazon.CDK.Duration` and `Amazon.CDK.SecretValue`.